The file storage provider still writes its routine progress messages at SimpleLogger.Level.Normal. These include "Moving file from {0} to {1}", "Done with {0}", "Could not set attributes" and "Could not delete previous file". The logger's levels are being renamed so that the informational level is called Info. Enum names elsewhere in the module are being tidied the same way. Until the provider follows the rename, it no longer lines up with the logger and probably will not build. The same messages should keep coming out at the informational level, under its new name.

FileStorageProvider logs at several points while storing a file. After copying or saving, it tries File.SetAttributes to make the file Normal and logs "Could not set attributes" if that fails. When moving, it logs "Moving file from {0} to {1}" before CopyBigFile. If deleting the source fails, it logs "Could not delete previous file". On success it logs "Done with {0}". Every one of these calls passes SimpleLogger.Level.Normal. The logger's informational level is being renamed to Info. Other parts of the module are getting similar enum renames, such as ViewType.Normal becoming CollectionView. So the old member name is probably going away, and these calls would stop compiling.

The fix is a like-for-like rename. Every Level.Normal call in this provider becomes Level.Info. The message text, the format arguments and the try/catch structure stay as they are. I could keep an alias for Normal in the enum to spare callers. That would preserve the ambiguity the rename is meant to remove, though. It is better to update each caller so that "Normal" no longer means two different things. In this file it still describes FileAttributes.Normal, which is a different enum and stays untouched. I have to be careful not to change that one by mistake.

Beyond this file, I still need to search the project for any other reference to SimpleLogger.Level.Normal. I also need to check whether stored configuration selects a log threshold by level name, because a saved "Normal" would then need mapping to Info. No test should see a behaviour change: these messages should appear under exactly the same threshold as before. A check that the logger emits "Done with" entries at the Info level, and that the project builds with no leftover Level.Normal, is enough to pin this down.